Every typed table in the Salary.Query.DataAccess data sets (Query, Compare, Validator, Counter, ExtTable) repeats the same boilerplate to tell DataTable which row class to create. Each table should just declare its row type in one place. Adding a table should be less error-prone, and behaviour must stay the same.

Right now each nested table, such as QueryDataTable, derives straight from DataTable. It passes its name to the base constructor and then overrides GetRowType and NewRowFromBuilder, which return and construct its row class, here QueryRow. The same two overrides are copied into CompareDataTable, ValidatorDataTable, CounterDataTable and ExtTableDataTable. Only the row type differs between them. There is already a TypedTable class deriving from DataTable that holds a rowType field, but it is declared protected inside another class, so these tables cannot inherit from it.

I'll make TypedTable public and have each table pass its name and row type to TypedTable's constructor. The typed indexers and Add methods stay as they are. This depends on TypedTable creating rows from the stored type, probably through reflection on the DataRowBuilder constructor, so I still need to check that each row class has a constructor it can reach. DataValidateDataSet probably needs to derive from XmlDefineDataSet so it can see TypedTable. A test should create a row in each table and read XML, then confirm the rows come back as the right row class.